Saving, updating or deleting a review-of-systems (ROS) checklist through the repository currently fires the database call and returns without waiting for it to finish. Failures are silently lost and callers can read stale data right after a write. Writes should complete, and report errors, before the method returns.

The repository methods that insert, delete and update ROS documents call InsertOneAsync, DeleteOneAsync and UpdateOneAsync on _context.Ross and never await or inspect the returned task. So the method returns as soon as the call is queued. The try/catch around the insert and update never sees a driver exception, because the fault lands on an abandoned task. A read issued right after the write may also run before the write lands. The delete has no try/catch at all, so its errors vanish too.

I could make these methods async and await the calls. That would change their signatures, though, and every caller would have to change with them. Switching to the synchronous InsertOne, DeleteOne and UpdateOne keeps the existing void-style methods and makes the try/catch meaningful again, so I will do that. The filters and the update definition stay the same. Other methods in the repository may make the same unawaited Async calls and still need a look. A test should check that a document is readable immediately after insert, that an update or delete is reflected right away, and that a failing write reaches the catch block instead of disappearing.